The rename action hangs when the player looks at an entity that is not a renameable farm animal, such as a pet or a non-animal. In that case it never finishes. It should end right away, just as it already does when nothing valid is being looked at.

In Start, the action ends only on the outer else branch, which runs when LookingAtEntity fails or TryGetEntity cannot resolve the id. When a target is resolved, the inner check requires FarmAnimalEntityLogic to be non-null and Specification.NpcPet to be false. If that check passes, the code plays the begin animation, triggers the renamer effect and returns. If it fails, control falls out of the outer if without calling End, so the action stays active with nothing driving it. The comment even describes this fall-through as intended, but it leaves the action stuck.

The smallest fix is to call End(entity) after the inner if. The success path returns early, so only the non-renameable case reaches that call. I also rewrite the comment to match the new behaviour. Restructuring into a single combined condition would work too, but it would change more code. Tests should cover three cases: looking at a non-animal ends the action, looking at an NpcPet animal ends it, and a valid farm animal still shows the renamer without ending.